The race still cannot be played in the scene we build in code. Selecting a race leaves the hovercraft without most of what a race relies on. Track items never notice the craft driving through them, so studs, obstacles and pickups do nothing. The shadow and the race and bonus cameras have nothing to follow. Collected blue and double studs have nothing to show them. A crash has no explosion to play. I want a returning player's race to run from start to wipe-out with these parts in place, so that races can be driven and checked in automated tests.

Today the hovercraft gets a BoxCollider on a "HovercraftCollider" child, tagged "Hovercraft", at whatever default size Unity gives it. There is no Rigidbody anywhere on it. The shadow and EpicExplosionAssets prefabs are bare, with nothing set inside them. The model prefab has no blue stud pool and no double-stud fly. None of the camera anchors on Hovercraft are assigned. That is harmless while the race state has no builder, but the race state is now being wired up, with the RaceTrack, item spawner, trackers, HUD and world levels built elsewhere. As a result the race code reaches into these hovercraft and model fields and finds either nothing or something that cannot work.

The collision problem is the real blocker. The track items sense the craft through triggers, and Unity only reports trigger contacts when at least one side has a Rigidbody. I add a Rigidbody to the collider object itself and make it kinematic without gravity, so it moves with the craft and is never pushed or dropped by physics. Putting it on the root would also work, but the collider child is the thing tagged "Hovercraft", so the body belongs there. I also give the box a real size of 6 by 4 by 6. A unit cube would probably miss items standing in a lane.

The shadow needs its plane and its front and back points. I place the points three units ahead and behind along local z, matching the box's depth. The four camera anchors are plain children at fixed offsets. The race camera sits behind and above the craft and looks ahead, because the track runs along +x. The bonus anchor sits further forward. There are four of them, and the child name equals the field name, so I set them by reflection on Hovercraft rather than with four near-identical blocks. That only works if raceCameraPosition, raceCameraLookAt, cameraAnchor and cameraAnchorBonus are public instance fields. I still need to check that, because GetField would return null otherwise and SetValue would throw.

For the crash I build EpicExplosionAssets in its own method. It has a painted explosion model carrying an Animation that holds two clips, a long one of 10 seconds and a short one of 6. The hovercraft and camera parents sit under the model so they follow the animation. Smoke is a ParticleSystem under the hovercraft parent, and there is a cameraman. The clips are empty, but their lengths are what the explosion's timing probably reads, so they need sensible values.

The blue stud pool is five Stud objects and the double-stud fly is a DoubleStudFly with a painted quad. Both are parented to the model and switched off at the start, since the race code probably activates them on demand. An active pool would show studs on screen before any are collected. This goes with the stud target child now given to the main camera, which is where collected studs fly.

A test should drive a real race. It starts a returning player's race, steers onto the studs' lane and checks that the count rises, which proves the kinematic body lets triggers fire. Driving into the obstacle lane should reach the wipe-out and play through the explosion without a null reference. The spacing values should keep the other items out of the way, and the race should be reset afterwards so that the next test begins in the home world.